When a request is taken out of the processing queue, the other queued requests end up with the wrong positions. Every waiting or retrying request moves up one slot, including those already ahead of it, and the removed request can be left with a negative priority instead of 0. Only the requests queued behind it should move up, and the removed request should end at 0, so the queue stays a clean, gap-free order.

Right now the batch first sets PrioridadEnCola to 0 for the given NUM_DOC and then subtracts one from every row whose EstatusAuditaNET is Esperando or Reintento. That second update has no position condition, so rows in front of the removed request also move up. The front of the queue can drop to 0 or below and collide with other values. Because the removed row usually still has one of those two statuses, the second update also catches it and takes it from 0 to -1. The fix is to decrement only the rows whose PrioridadEnCola is greater than the removed request's current value. To do that I must read that value before it is overwritten, so the shift runs first, using a subquery on NUM_DOC, and the reset to 0 runs after it. Doing it in that order inside the same transaction avoids needing a variable or a second round trip. It also keeps the existing TRY/CATCH rollback behaviour.

Edge cases: the removed row is never shifted, because its value is not greater than itself. If NUM_DOC matches no row, the subquery yields NULL. The comparison is then never true, so nothing shifts. If it matches several rows, the subquery fails and the catch block rolls back. Tests should pin down these cases: with positions 1 to 5, removing position 3 leaves 1, 2, 3, 4 and the removed row at 0. Removing the first or the last entry works. An unknown document changes nothing.